Several comments in the config class no longer match the code. The note on fields named differently from their config keys lists a "Removed" entry but leaves out UnlockerPool ("Pool") and UnlockerExclude ("Exclude"). The note on the NL constant says two descriptions write the escape out. The Split summary claims the setting is read when enumeration starts. These comments should describe the code as it is, so nobody renames a key by mistake or misreads Split.

The summary above the config entries exists to warn that BepInEx identifies a stored value by its section and key, so renaming a key silently resets every player's edited value. Its list of fields whose names differ from their keys says "Removed is 'Removed'". That is no mismatch at all. It also omits UnlockerPool, bound as "Pool", and UnlockerExclude, bound as "Exclude", which are exactly the ones someone might "tidy up". I'll drop the Removed entry and add those two, keeping the warning itself as it is. Before committing I still need to confirm those key strings against their Bind calls. The NL const note says two descriptions spell out the escape directly; by my count only one does now, so it should say one. I'd rather fix the count than make the wording vague, because a vague note stops anyone checking.

Split takes a string argument, so nothing "reads the setting" inside it. The caller has already read it. The true part is that it is lazy and that null, empty and whitespace-only input yield nothing. I'll keep those claims and drop the false one. These are comment-only edits, so behaviour is unchanged and no test is needed. Comments in other files are being tidied alongside this.